Salary processing has two problems when several months, years or categories are stored. The attendance-and-salary lookup attaches every salary structure to the employee and uses the first row it gets, so with more than one structure the PF, ESIC and PT rates can come from another category's structure. When a month's salary is saved again, the update matches only on employee code and month, so the same month of the previous year is overwritten too. Each employee should use their own category's structure, and a re-save should touch only the selected month and year.

The attendance lookup selects from AddEmployee, joins MarkAttendenceLeaveTypeOne on the employee id, and then does an inner join to SalaryStructure with no ON clause. Its WHERE clause filters on attendance month, year and employee id, and nothing limits the structure side. Every matching attendance row is therefore paired with every structure row. The code reads Rows[0], so when there are several structures the one used depends on whatever order SQLite returns. The comment above the query already admits this.

SalaryStructure has a SalaryStructureEmpCat column and AddEmployee has AddEmpCatagory. The natural fix is to join on those two, so the structure always belongs to the employee's category. I also considered adding a LIMIT or an ORDER BY. That would make the pick repeatable but still wrong, because it would not be tied to the employee. A separate query for the structure would work too, but the join keeps the single DataTable that the rest of the method already reads from. One case changes behaviour: an employee whose category has no structure row now gets no rows back instead of borrowing some other structure. I need to check how the code after the query handles an empty table, since it reads Rows[0]. Two structure rows with the same category would still be ambiguous, but that is a data problem rather than a query one.

The salary save runs an UPDATE on SalarySheetTemplete with a WHERE of SalaryDeatilsEmpCode=@EmpCode and Month=@Month. It also sets Year=@Year in the SET list, so after a re-save for, say, this year's March, last year's March row for the same employee is rewritten with this year's figures and stamped with this year's year. The existing comment notes that the year is not part of the match. Adding Year=@Year to the WHERE is the direct fix. @Year is already bound for the SET clause, so no new parameter is needed. I still need to confirm that the stored Year values and the bound value compare equal in SQLite. A text-versus-integer mismatch would make the update match nothing. Rewriting the save as a delete-and-insert, or keying it on a row id, would be a larger change than this bug needs. Including the year in the match is enough.

The comments should follow the code. The one above the attendance query should say the structure is the employee's category's. The one above the update should say the match is on employee code, month and year. The remark there about TotalDedction being assigned twice stays as it is.

In the salary test, I will seed a second SalarySheetTemplete row for the same employee and month in the previous year, with different earnings and financial year. After processing, that row must still hold its old basic (18000 in the seed), and the current year's row must be found by filtering on year, not by taking the only row in the table. Earlier, that test could assume a single row. Pinning the structure join more tightly would need a second SalaryStructure row for another category. The existing seed has one 'Staff' structure, and the employee is probably in that category, so the current case should keep passing with the join in place.

This change sits next to unrelated work on how leave counts are re-read for an update, so I will keep these edits limited to the query and the update statement.